The launch UI code refers to enum members that the game's enums do not define. Examples are `RunwayType.Main` and `ModernUiTone.Positive`, and similar stale names show up in the government contract, research and design screens. The project does not compile because of them. Every reference should use the names the enums actually declare, so the build works again and the screens behave as intended.

This file maps runway types to lengths: Short is 500, Main is 1000, Long is 2000, and anything else defaults to 1000. The production row badge uses `ModernUiTone.Positive` when a row is ready and not idle. The enums now declare `Medium` rather than `Main`, and `Success` rather than `Positive`. The other launch files already use `ModernUiTone.Success`, so these two references no longer resolve. I'm renaming the references instead of adding aliases back into the enums. Aliases would keep two names for one value, and the rest of the UI is moving to the declared names anyway.

Behaviour should not change. Medium still maps to 1000, the same value as the default. Ready rows still get the success tone and idle rows stay neutral. The same renaming is needed across the contract, research and design files, for example `GovernmentContractStatus.Available` and `ResearchStatus.Proposed`. I should check that each new name means the same thing as the old one and is not just a name that compiles. A test should pin the runway lengths for Short, Medium and Long, and the tone chosen for ready and idle rows.